The generated theme code sets the context's target property before each markup extension's ProvideValue call using helper accessors with unclear names, such as oq() and ou(). One file uses GetFullName() for the same purpose, which suggests something unrelated. A reader cannot tell which property is being advertised as the target, whether Setter.Value or ControlTheme.BasedOn. That makes the resource-resolution code hard to review and easy to get wrong. The target property used for setter values and for based-on themes should be referred to by clear, descriptive names, used consistently across all theme files, with no change in behaviour.

Every markup extension call in this resource dictionary follows the same pattern. A StaticResourceExtension or DynamicResourceExtension is built with a key such as "ModernSimpleScrollArrowButton" or "ScrollBarThumbMinimumLength". context.ProvideTargetProperty is assigned from XamlIlHelpers.oq(), then ProvideValue runs, the property is reset to null, and the result goes into setter5.Value. The comments already explain why the property is cleared afterwards. What the code does not explain is what oq() returns. From context it is the target used when a setter's Value is being provided, but only by inference.

The root problem is naming, not logic. The sibling files show these helpers under three different names. oq() appears where a setter value is the target, ou() appears where a theme's BasedOn is being resolved, and GetFullName() is used in one file for setter values as well. I want one member per target with a name that says what it is. SetterValue covers the setter case and ControlThemeBasedOn covers the based-on case. Each should be exposed as a plain member rather than a method call, because it describes a fixed property, not a computation. Renaming at call sites while keeping the old method names as aliases would leave the confusion in place, so all call sites should move over.

This file only uses the setter-value case, in five places that must all change together. The same rename is needed across the other theme files, including the BasedOn sites. I still need to confirm that GetFullName() returned the same target as oq(). Folding it into SetterValue is only correct if it did. I also need to make sure that the new members return exactly what the old ones did, probably the same cached property object. Extensions such as DynamicResourceExtension may behave differently depending on the target property they are given.

A test should resolve a setter through this dictionary and check three things. ProvideValue sees Setter.Value as the target, resolving a based-on theme sees ControlTheme.BasedOn, and ProvideTargetProperty is null again after each call.